The auto-delete test covers two paths: a workspace that was used long ago but lives in an account the portal does not hold, which must not be terminated, and a never-used workspace in a held account, which must be terminated. The case of a workspace that was never used and also lives in an account the portal does not hold is not covered. The test should also pin that this workspace is not terminated, so a regression on the never-used path in a foreign account gets caught.

The test seeds three DirectoryWorkspace rows. "old" is in account 999999999999 with a LastConnect 60 days back. "neverUsed" is in the held Account, has only a CreateDate 60 days back, and no LastConnect. "idle" has a LastConnect and an Email. It then queues a step-600 PortalTask for old and neverUsed. After the run it checks WsmLogs for "WorkSpace Terminated": ws-adel0001 must be absent and ws-adel0002 present. So the foreign-account failure is only exercised for a workspace decided on its LastConnect. The never-used branch, which probably goes by CreateDate, is only exercised in an account the portal holds.

I'll add a fourth workspace, ws-adel0004, in account 999999999999 with only a CreateDate 60 days back and its own username. It goes into the same AddRange and the same foreach that queues step-600 tasks. Then I assert it is missing from the terminated list. Reusing the existing seeding and assertion pattern keeps the scenario in one run. I want to see that a failure on one workspace doesn't stop neverUsed from being terminated.

The ID has to be unique. ws-adel0003 is already taken by idle, so 0004 is next. The new workspace needs no Email, because it should hit the termination path and not the warning path. The fixture has no mail service, so a send would fail the step. The existing assertion that ws-adel0002 is still terminated confirms the new failing row doesn't block the good one. No other code has to change.